When an expression passes a shape that is not there, the Visio importer's expression functions fail instead of yielding nothing. Two cases trigger this. One is xpath on a shape that matches nothing. The other is calling mastershapeattribute or the numerical property function on such a result. Expressions like text(xpath(shape, 'Missing')) should evaluate to null so that mapping rules can handle optional sub-shapes without crashing the import.

Today three evaluate() methods cast the first parameter to ShapeParameter and use it at once. The master-shape attribute function even carries a comment saying that, unlike the other functions, it does not check for a null shape. It passes shapeParameter.masterShape to VisioDocument.getOptionalAttribute. The numerical-property function reads its property path from its second parameter. The xpath function casts shapeParameter.shape to XNode and calls XPathSelectElement, then always wraps the result in a new ShapeParameter. On no match that result is null, so it wraps a null node. Any later consumer then dereferences a shape whose node is null. If the incoming shape itself is null, each of these methods simply throws.

I'll make the three functions follow the convention the comment implies the others already use: return null when the shape argument is null. I'll also have xpath return null rather than wrapping a null node. That way null propagates cleanly through nested calls, for example text(xpath(...)). The alternative is to keep the wrapper and have every consumer check shape.shape, which would spread the checks around. A test should assert that text(xpath(shape, 'Missing')) and mastershapeattribute(xpath(shape, 'Missing'), 'NameU') both evaluate to null. The existing comment about xpath's result should also mention the null case.